When a bus connector's metadata is set to the object it already holds, executing or undoing the command leaves that object with no parent. The connector then references an orphaned object. Re-assigning the same value should leave the parent link intact.

Right now InternalExecute assigns BusConnector.MetaData and then calls SetParent(BusConnector) on the new object before calling SetParent(null) on the old one. If newMetaData and oldMetaData are the same instance, the second call clears the link that the first one just set. InternalUndo has the same flaw in the other direction: it re-parents oldMetaData and then nulls newMetaData. The fix is to reverse the order in both methods. Detach first, then attach, so the last call always sets the parent of the object that ends up assigned. A check for reference equality would also work, but the reordering is simpler and keeps execute and undo symmetric. I also need to update the comments, since they describe the old order.

The null-conditional calls still cover a null value on either side. The sibling commands for file references, target software, source containers and the other metadata setters use the same attach-then-detach pattern, so they need the same reordering. The bus-channel reference command has the matching problem, where the connector drops out of a channel's list if it is set to the channel it already uses. A test should set the metadata to its current value, then check that the object's parent is still BusConnector after both execute and undo. It should also check the normal swap case, where the old object's parent becomes null.